On screen 35, the background music and the hero's "open" animation fire for the wrong arrival direction. They are keyed to a default entry, not to arriving from above. Entering from the top should play the open animation and start the music once, the same way a bottom entry starts the music.

In its start logic, Screen35Manager currently restarts the screen's background music when screen35State.enterFrom is Bottom or Default. In the OpenAnimation state it plays the hero's "open" sequence once only when enterFrom is Default. That ties both behaviours to a fallback value rather than to a real direction. The hero opening sequence matches a top-side entry, so a player coming down from above probably misses both the music and the animation, while a default entry gets them. The fix is to check EnterFromEnum.Top in both places and leave the rest of the branches alone.

Rewriting the state flow would be heavier, and the enum already has a Top value to compare against. Several other screens (37, 43, 44, 45) need the same kind of correction to their enterFrom comparisons, so I'll keep each fix to a one-value swap.

I still need to check which code sets screen35State.enterFrom to Top, and what a Default entry should now do, since it loses both the music call and the "open" sequence. A test should enter screen 35 from Top, Bottom and Default. It should assert that music starts for Top and Bottom, and that the "open" sequence plays only for Top.